The flow chart phase numbers are wrong. From 基本データ時系列データ onward in the basic-data group, and for every 氾濫原 phase, PhaseItemClassification.ToIntValue returns a number one lower than the value the PhaseItem enum declares. Anything that stores, compares or looks up phases by number can therefore land on the wrong step. Every phase should convert to exactly the number it declares, so the numbering and the enum agree again.

ToIntValue is a hand-written switch over PhaseItem. For most groups it is right: 基本データ計算対象エリア gives 5, the 河道 phases run 100 through 103, and 下水道マンホール gives 300. Two runs are off by one, though. 基本データ時系列データ returns 6 and 基本データ次ステージ returns 7. The 氾濫原 phases return 200 through 210, from 氾濫原地盤高 to 氾濫原次ステージ. The enum numbering for these phases probably moved up by one, perhaps because a value was inserted into each group, and the switch was never updated. The fix is to shift each affected case to its declared value: 7 and 8 for the two basic-data phases, and 201 through 211 for the 氾濫原 run. The 河道 and 下水道 cases that are correct stay as they are.

The test will compare against a plain (int)phase cast, so I could replace the whole switch with that cast. I keep the switch anyway and only correct the shifted entries. That keeps the change small and leaves the method's existing form and its handling of anything outside the listed cases alone, and I still need to check what that handling is. The real guard against this drifting again is the test. In the existing UI test, I assert that every value from Enum.GetValues for PhaseItem converts to its own integer. That covers every group, including 下水道 phases past 300, so any future renumbering that misses the switch will fail right away. Other code that stores the old numbers, such as saved state or lookup tables keyed by phase number, still needs a look.